Under Mono, the criteria grid in the Dynamics CRM data reader editor does not work properly. Its attribute and operator combo cells list the stored codes, show them, or save the display text where the code belongs. Picking a criterion should show readable names and save codes such as "industrycode,eq,1", as on .NET.

This is the designer file, and the grdCriteria wiring only hooks CurrentCellDirtyStateChanged, to grdParameters_CurrentCellDirtyStateChanged. Mono's DataGridViewComboBoxCell ignores DisplayMember and ValueMember. It lists, shows and stores the text it displays, so the saved Criteria ends up wrong. I could change the data model to plain strings, but the operator cells already rely on OperatorItem objects with a ValueMember of "OperatorValue", and keeping that .NET behaviour is cleaner. So I'll add three handlers in the form code. EditingControlShowing sets the combo's DisplayMember and selects the displayed item. CellFormatting maps the stored value to its display text. CellValueChanged maps the picked display text back to the value member. A helper walks DataSource or Items, and the formatting and value-changed handlers do nothing when it finds no match, so values that are already mapped stay as they are. Here I only register the three handlers. Adding a row may put it into edit mode before its items exist, so buttonAddCriteria_Click also needs a RefreshEdit call.

Tests should cover an existing criterion formatting as City / = / Berlin. They should also pick Industry and "=" through the drop-down, check the listed entries, and confirm that the saved Criteria is "industrycode,eq,1" and that the filtered rows come back. A shared Ui.Pick helper can replace the inline picking code in the parameters test.